The form designer code in Priratec.Windows.Forms still spells out `Priratec.Global.EBlankSearchType` and `Priratec.Global.EConditionType` when setting `BlankSearchType` and `ConditionType` on the lookup text boxes. Those enums no longer resolve under that namespace, so the forms stop building and the designer cannot load them.

The designer code should compile against wherever the enums now live, and the forms should open in the designer again. Every control must keep exactly the same property values it has today.

In this form's `InitializeComponent`, four lookup controls set two properties each by casting a literal zero to a fully qualified enum. The controls are `txtPrdNoE`, `txtPrdNoB`, `txtCusNos` and `ctxt4butGroup`. `BlankSearchType` gets `(Priratec.Global.EBlankSearchType)(0)` and `ConditionType` gets `(Priratec.Global.EConditionType)(0)`. Every other line around them uses either `System.*` types or plain values. These two enum references are the only places in this file that tie the code to the `Priratec.Global` namespace.

The cause is almost certainly that these enums, and `EDataType` with them, have moved out of `Priratec.Global` into another namespace. Sibling designer files break in the same way. One of them gains `using Priratec.Design.Windows;` and `using Priratec.Common.CommonHelper;`, which suggests where the types now live. A hard-coded namespace in generated code is the first thing that breaks after such a move.

I will drop the namespace prefix and write `(EBlankSearchType)(0)` and `(EConditionType)(0)`, letting the file's using directives resolve the names. The obvious alternative is to write the new full namespace in each cast. That makes the file exactly as brittle as it is now, and it would need another sweep the next time the types move. A second option is to leave something named after the old namespace so the existing lines keep compiling. I don't want that, because it keeps a stale namespace alive only to avoid editing generated code. Using short names matches how the sibling files are being fixed, so the whole set stays consistent.

I am deliberately keeping the numeric casts rather than switching to named members. Other files in this sweep use members such as `All`, `Normal`, `None` and `NoSearch`, but those files already used named members before. Here the designer serialized the value as zero. I have not checked which member of each enum has the value zero, so replacing the cast with a name risks changing behaviour. The cast keeps the value exactly as it was. If the designer later regenerates this code, it will write out whatever form it prefers, and that is fine.

The using directives at the top of this file still need a look. Unlike the sibling that gains two usings, this file may not yet import the namespace that holds the enums. If it doesn't, the short names won't resolve, and I'll have to add the same imports. I also need to check that no other namespace in scope declares a type called `EBlankSearchType` or `EConditionType`. If one does, the short name becomes ambiguous and the build fails in a way that would be easy to misread. The designer `.cs` and its code-behind may share usings through the partial class, but usings are per file, so the designer file needs its own. Any other place in the project that still writes `Priratec.Global.` for these types has to be swept as well.

For verification, the project should build with no leftover references to `Priratec.Global` for these enums. Each affected form should open in the Visual Studio designer without errors. A small check should pin the values down. After constructing the form, each of the four controls should report `BlankSearchType` and `ConditionType` with an underlying value of zero, the same as before. That guards against anyone later "tidying" the casts into named members that happen to mean something else.